The explode-object task still declares its script parameters with the old, loose type names. Its model, destroyed-model and explosion-sound parameters are plain "String", and its explosion hook is a generic "Expression". The rest of the task family is moving to the precise parameter kinds: variable-length strings for asset names, and level expressions for script hooks. This task should use them too. Otherwise its parameter metadata disagrees with sibling tasks that take the same arguments, such as alarm control. Tooling or readers that rely on the declared kinds could then treat these fields wrongly. Behaviour and defaults should stay as they are.

Igi2ExplodeObjectTask describes its script arguments in two places. One is the ScriptParam attributes on each property. The other is the GeneratedScriptParameters array returned through ScriptParameters. Both currently say ScriptParamType.String for "Model", "Destroyed model" and "Explosion sound", and ScriptParamType.Expression for "Explosion expression". The remaining entries use specific kinds already: Real64x3 for position, Real32x9 for orientation, Real32 for the scales, radii and delay, and Int32 for fragments and fireballs.

The need comes from the parameter-type vocabulary being tightened across the Igi2 tasks. In the sibling tasks I'm touching, the same conceptual fields move the same way. Model and sound names become VarString. Expression hooks become LevelExpression. Loose names like Angle32, Asset, Vector3 and Map42x2 give way to Angle, VarString and Real64x3. Igi2AlarmControlTask has the identical "Model", "Destroyed model", "Explosion expression" and "Explosion sound" fields. If this task kept the old names, two tasks with the same fields would advertise different kinds for the same arguments. Whether the old enum members get removed or are only discouraged is something I still need to check in the enum itself. Either way this file should not depend on them.

The comment here says field order must match GeneratedScriptParameters, because each read consumes the next argument in turn. So the array and the attributes must change together. Updating only the attributes would leave ScriptParameters reporting String and Expression while the properties claim VarString and LevelExpression. That is exactly the drift the shared comments warn about. I could try to derive the array from the attributes at runtime instead, but that is a larger structural change affecting every task. The siblings keep the explicit static array too, so I'll edit both copies in place and keep them consistent.

What must not change: the order of the thirteen entries, their display names, and the property types. Model, DestroyedModel, ExplosionScript and ExplosionSound stay string, defaulting to string.Empty, and DamageScale keeps 1f. ExplosionFragments and ExplosionFireballs keep 3. Position and Orientation already use Real64x3 and Real32x9, so they are left alone. The explosion expression stays a string property. Only its declared kind says it is a level expression. Parsing it is presumably handled elsewhere, as the alarm task does with its LevelExpression field, but I'll check that the binding code doesn't switch on the old Expression member.

Beyond this file, the other Igi2 tasks need the same treatment, including ones not yet converted. I also need to check anything that switches on ScriptParamType values: argument readers, editors, serializers. Each must handle VarString and LevelExpression wherever it handled String and Expression before. Otherwise an explode object could fail to read its model name or hook. Such a reader probably exists in the engine's task layer, but I should confirm it rather than assume.

A test should pin down that, for Igi2ExplodeObjectTask, the ScriptParam attributes in declaration order match ScriptParameters entry by entry, in both name and type. It should also assert the four changed slots carry VarString or LevelExpression, and that no entry still uses String or Expression. The same check could run generically over all Igi2Task subclasses, which would catch any task missed in the sweep. A round-trip read of an explode-object argument list would confirm the string fields and expression still land in the right properties.